The opening of the first banner load (fading the scene in and enabling both open motions) is written out twice, in two separate branches that handle the first load. Consolidate it so the two paths cannot drift apart, without changing what the player sees.

Right now, two places check isFirst and then do the same three things: FadeIn(), openMotion1.enabled = true and openMotion2.enabled = true. One is an early-return branch that also clears isFirst before returning. The other sits in the main flow, where isFirst is cleared after the if/else. If someone later adds a third open motion or changes the fade, they have to remember both spots. That duplication is the whole problem. I'm moving the three calls into one private method with a short summary comment and calling it from both branches.

I'm keeping the isFirst checks and resets where they are. The two paths clear the flag at different points, and moving that into the helper would change control flow. Order inside the helper stays as it is: fade first, then the motions. Behaviour should be identical, so a check only needs to confirm that both first-load paths still fade in and start both motions, and that later loads do neither.